Ranking entries show a wrong running time once it passes an hour. The display uses only minutes and seconds, so the hours are dropped, and 3,725,000 ms shows as 2 minutes 5 seconds. Long runs then look faster than they were and can look faster than shorter runs. The displayed time should fold hours into the minutes, so that example reads 62 minutes 5 seconds. The existing minutes/seconds text format should stay as it is.

In CRankCell, both branches that format m_Data.RunningTime turn it into a TimeSpan and read span.Minutes and span.Seconds. Minutes is only the minutes component (0–59), so any whole hours are lost. The comment in the code even records this drop as intended. Worse, a run of exactly one hour and a few seconds has Minutes equal to 0. It then falls into the else branch, which probably shows only seconds. I want total minutes instead. Casting span.TotalMinutes to int truncates toward zero, which gives whole minutes and keeps span.Seconds correct as the remainder.

Another option is to add an hours field, but the interface text 322 takes only minutes and seconds. Changing it would mean new localized strings, so folding hours into minutes is the smaller fix. I'll apply the same change to the round-clear branch and the plain running-time branch, use the cast in the zero check as well, and update the comment. A test should pin down that 3,725,000 ms gives 62 and 5, that 3,605,000 ms takes the minutes branch, and that times under one minute still take the else branch.